The turret scripts are hard to follow because their local variables carry generic names like obj, obj2, property, num and flag. In the turret health script this is worst around the particle emitter, the floating damage text and the turret count kept on Logic_GUI. Anyone reading the code has to trace each variable back to where it was set to learn what it holds. I want these locals renamed for what they actually are, with the particle emitter held as its real type instead of being cast again at every use. Gameplay must not change at all: the same components get the same values, and it happens in the same order.

The turret health script works today, but its locals say nothing about what they hold. In ApplyDamage and in Detonate, the child ParticleEmitter is fetched with GetComponentInChildren into a UnityEngine.Object named obj or obj2. That variable is then cast with (ParticleEmitter) to set emit, and in Detonate cast with (Component) to clear transform.parent. In SpawnDamageText, obj is the instantiated text prefab and obj2 is its SpriteText, whose Text is set through RuntimeServices. In Detonate, a Logic_GUI component sits in obj and its turrets value sits in property, and the value one lower is written back. That decrement must happen exactly once per turret, which the dead-check in ApplyDamage ensures.

The fix is to name every local. particleEmitter, damageText, spriteText, gui and turrets say what each thing is. For the emitter, I cast once when it is fetched and keep it as a ParticleEmitter, so emit and transform can be reached without casting again. For the text and the GUI, I keep the dynamic RuntimeServices calls exactly as they are and change only the names. Rewriting those to typed GetComponent calls would widen the task into a change in behaviour, because it would depend on SpriteText and Logic_GUI exposing Text and turrets in a way I have not checked. Detonate still calls logic.GetComponent(typeof(Logic_GUI)) twice, once for gui and once for the turrets read. I leave that as is, because merging the two calls goes beyond a pure rename.

On edge cases, casting the GetComponentInChildren result straight to ParticleEmitter is sound because the lookup is by that type. The call returns either a ParticleEmitter or null, and a null casts cleanly, so the existing null check still guards both methods. The emitter is still stopped and unparented before Destroy(gameObject), so particles already alive are not destroyed with the turret. The order of steps stays the same in every method.

The sibling scripts get the same treatment for consistency. In Turret_Health_Bar the locals become progressBar and hitPointPercent. In Turret_RigidbodyLauncher the upgrade reads are inlined and the clone becomes bulletClone. Turret_ParticleDamage gets emitter, localVelocity, rndVelocity, spread and speed. In Turret_YAimer, the always-true flag goes away, so comparisons against it become plain bool tests, and the layer constants get names that give their layer numbers. No test should see any difference. To confirm nothing shifted, I would check that a destroyed turret still lowers the turrets count by exactly one and leaves its emitter detached with emit off, and that damage text still shows the damage number.